Several local variables in the tile-dealing code have throwaway names: tile2 for the extra fifteenth tile, ss for a player's hand, and s for a tile. This makes the dealing and joker-logging loops harder to read. They should get descriptive names, and behaviour should stay exactly the same.

After the hands are dealt, the code takes allTiles[0], removes it from allTiles and adds it to playerTiles[turn]. That gives the seat in turn a 15th tile. The code then loops over playerTiles to log which player holds the joker. It loops over allTiles a second time to log any tile whose ToString contains "*". The variables are named tile2, ss and s. None of these names says what the variable holds, and "tile2" even suggests there is a "tile1" that does not exist.

I'm renaming them to extraTile, hand and tile. I'm not restructuring the loops. The index counters, the Contains checks and the Log.info messages stay exactly as they are, so the output text doesn't change. The new names must not shadow anything else in scope, so I'll check that no other local in this method is already called tile or hand. No new test is needed; existing dealing behaviour should still give 15 tiles to the seat in turn and produce the same log lines.